The cloud master bootstrap can lose rows or report a stage finished when it isn't. If the outbox refuses a row, that row is silently skipped. Items missing their unit or tax slab also shrink or end a batch early. Every row must either be handed to the outbox or leave the stage unfinished, so nothing goes missing.

In the enqueue loop, when `_outbox.EnqueueInCurrentTransaction` fails, the code hits `continue`. That skips only the rest of that iteration. The next accepted row then advances `lastId` past the refused one, so the cursor jumps over it and the row never syncs. If the refused row is last in the batch, the stage can look complete. I'll replace the skip with setting `more = true` and breaking out. The cursor then stays at the last accepted row, the stage counts as unfinished, and the refused row is retried next time rather than lost.

The item query has a separate paging bug. `Take(take)` is applied to `db.Items` before the inner joins to `Units` and `TaxSlabs`. Items without a matching unit or slab get dropped after the page is cut, so a batch can come back short. A short batch probably reads as "no more rows". I'll move the ordering by `item.Id` and the `Take` to after the joins, so the page holds up to `take` joinable records. Items that can't join still yield no record, as the comment says. Tests should check that a refused row leaves `more` true and the cursor before that row. They should also check that unjoinable items don't truncate the stage.